The projection reader methods have vague names such as TryRead, TryReadReverse, TryFind, TryFindAll, TrySelect and Summarize. They say nothing about projecting, unprojecting or clipping, so call sites are hard to read. Rename them to describe what they do, and update every caller so the code still builds.

In this file, the code fits the projection to a rectangle read from embedded data. It casts the projection to ILegacyReader, calls TryFindAll to clip the transformed points into a PolylineSet, then calls TryReadReverse on each point of each line to map it back to a HexCoordinate. Points that fail to map back are dropped. The names are the problem: TryFindAll actually clips intervals, and TryReadReverse actually unprojects a screen point. The ILegacyReader interface, IRecordReader<HexCoordinate> and the implementing classes are all getting clip- and project-based names. This caller has to follow, or it stops compiling.

The only change here is to the names. The call sites become TryClipEdges and TryUnproject. The cast, the out parameters and the drop-on-failure rule stay as they are. I keep the explicit interface cast because TryUnproject is implemented explicitly. A test should confirm that the polyline output here is unchanged. Other callers of the old names still need a grep.